The core terrain types have renamed the bowl-valley feature shape, and the studio's placed-feature list still refers to it by the old name. The list should go on describing positive-height bowl-shaped features as "wide, deep", and every other feature by a signed height.

The placed-feature list in BodyStudioSceneController builds a size label for each entry in features. When placed.Shape is TerrainFeatureShape.BowlValley and placed.HeightMetres is greater than zero, it uses Loc.F("{0} wide, {1} deep") and passes the height through ShortSpan. Every other case uses TerrainProfileGraph.FormatHeight for a signed height. The enum member has been renamed to Basin, so this comparison has to name the new member. The simplest fix is to repoint the check and leave the condition and both format strings as they are. The nearby comment still says "bowl valley". That still describes the feature well enough, so I can leave it.

Other references to the old member elsewhere in the studio probably need the same rename, and I still need to search for them. A test should check three things. A basin with positive height shows "wide, deep". A basin with zero or negative height falls through to the signed format, because the bound is strictly greater than zero. Other shapes always show a signed height.